The appearance-holder event wiring in UltraCombo, and in the grid's row, header and column classes, does not line up with how SubObjectPropChangeHandler is now exposed, so the project fails to build. Subscriptions need to refer to the same handler the base class provides, so that hooking and unhooking SubObjectPropChanged stays paired. Otherwise disposed or re-pointed objects could keep getting change notifications.

In UltraCombo the appearance holder is created lazily in both the Appearance getter and setter. Each creation hooks SubObjectPropChanged with AddressOf Me.SubObjectPropChangeHandler, and the dispose path unhooks it the same way before calling Reset and clearing the field. SubObjectPropChangeHandler is probably a delegate-typed member on the base class now rather than a plain method, and AddressOf will not accept that. The fix is to pass Me.SubObjectPropChangeHandler straight to AddHandler and RemoveHandler. I prefer that to wrapping it in a new lambda or a local method. A fresh wrapper would be a different delegate instance, so RemoveHandler would quietly fail to detach it, and the combo would keep listening to a holder it has let go.

The same substitution goes into VisibleRow, VisibleHeader and UltraGridColumn, where the cell and cell-button holders use MyBase.SubObjectPropChangeHandler. UltraGridColumn also has duplicate private fields across its partial files, and those clash. I drop the duplicates and point uses like SetGroup at the underscored _level. The lazy "create once, hook once" guards stay as they are, so nothing is hooked twice. A test should pin down two things. After dispose, changing the old holder's appearance must not reach the combo. Setting an appearance must raise exactly one notification.